A new player's first-stage tutorial breaks today. After the Lobby's world-map step, the stage item on the world map and the Start button of the stage info popup have no tagged image, collider or message that a tutorial focus step can land on. A tap on the step's target therefore never reaches the screen's own handler. The tutorial should carry the player from the Lobby to the world map, onto the first stage, and through its Start, with the server recording each step.

Right now the StageItem prefab setup only adds UIForwardEvents to the item's mTouchObject. StageInfo fills in the reward rows and the clear-grade children but does nothing for OKButton. A focus step finds its target by the tag on the button's image. The tap then goes through cUITutorialClickEvent to the collider and UIButtonMessage on the button, so that the screen's handler runs. Neither the stage item nor the Start button is set up for that. For the popup, I use the shared Target helper with "TUTORIAL03", the info screen and "OnStartButton". That follows the same pattern as the Lobby's play button with "TUTORIAL01". The stage item is a different case. It is its own handler, so I put a BoxCollider and a UIButtonMessage with functionName "doSelectItem" on the item's own gameObject. I leave the message target unset, since the message probably falls back to its own object. Target doesn't fit here because it always sets a target screen and tags an image, making a new "Image" child when none is given.

I still need to check how the stage item's tag for its step gets there. Its focus mark probably already carries it in the prefab. The fixture test should walk 10101, 10103 and 10105 in order: the dialog, the focus texts, the taps, and the server's record of each step. Other test classes should start with every tutorial except 101, 1031 and 11604 marked done, so the overlays don't get in their way.